When a bot finishes a race, the rank and finish time it won do not end up where the race info and results read them. The car should carry its won rank and elapsed time so finishers are ranked and shown correctly, without depending on the game reference being set up somewhere else.

Right now the bot-finish handler looks up the player by Photon ID, takes its drivingCar, and writes rankWon and rankWonElapsedTime onto rankWonCar.player. It then passes the car itself to g.gameManager.updateCarInfo. The rank therefore sits on a different object from the one handed on. VehicleEntity now has its own rankWon, which defaults to 999 until the race is finished, and its own rankWonElapsedTime. So I write Game.rankCount and g.elapsedTime onto the car directly. I don't go through player, which also avoids a car whose player reference is unset. The handler also relies on g, and nothing in this class visibly assigns it. I'll set g = Game.s in Awake, the same way mgNetPlayer does.

A few things still need a look. updateCarInfo and the results board probably need to read the car's fields rather than the player's. getPlayerWithPhotonID can probably return a player with no drivingCar. A test should check that a finishing bot's car gets the current rankCount and elapsed time, and that cars that haven't finished keep 999.